The ResourceCosting form event handlers (add, delete and load) never call the document's form-loading methods through the IResourceCosting interface. Every call to LoadFromForm, LoadToFormBeforeAdd or LoadToForm first casts the document to the concrete UIUDOBean class. This ties UI code to one implementation, adds noise, and makes the handlers depend on that class's hierarchy. The handlers should call these operations directly on the interface returned by the factory, with no change to behaviour, in line with the other document handlers.

In the ResourceCosting events, each handler gets its document from Factory.UdoFactoryClass.CreateDocument as IResourceCosting. To read the form it then writes (tempUdo as UIUDOBean).LoadFromForm(tempForm). The add handler also calls LoadToFormBeforeAdd through that cast to decide whether to cancel with ErrorDescription, and the load handler calls LoadToForm the same way. The cast exists because these members are not reachable through the interface. So every call site has a hidden dependency on the concrete bean type, and a null from a failed cast would only show up as a NullReferenceException.

I want the calls to go through IResourceCosting. That means the document interfaces, or a shared base interface they extend, have to expose LoadFromForm (including the overload with the bool argument that ResourceCalendar uses), LoadToForm, LoadToFormAfterLoad, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. The same cleanup applies to ResourceCalendar, ItemCosting and CalendarTemplate, and probably to other handlers that I still need to check. I would rather widen the interface than keep the casts or add a helper that hides them, because the interface is what the factory hands out and the events should depend only on that.

Behaviour has to stay the same. The Freeze calls, the SetBubbleEvent(false) veto and the ErrorDescription messages stay as they are, and the same implementation methods should run. A test should confirm three things: that adding a ResourceCosting with invalid data is still cancelled and shows its error, that delete still respects CanDelete, and that loading a record fills the form and sets the grid lock state as before.